On Mono, query completion through the Solr service fails before any request is sent. Setting the Kerberos target name for the service's base address throws NotImplementedException there. Completions should still come back on Mono, with Negotiate using its default target, and Windows behaviour should stay as it is.

Before calling DownloadString, the code builds a base address from the scheme, host and port. It then writes "HTTP\" plus the admin credentials' domain into System.Net.AuthenticationManager.CustomTargetNameDictionary under that address. The comment above it already warns that this setting is AppDomain-wide. Mono does not implement that dictionary and throws NotImplementedException, so the spell-check request never happens and the completion call fails. The new loopback completion tests would probably hit this when run on Mono.

I wrap only that assignment in a try/catch for NotImplementedException and leave a comment saying Negotiate then falls back to its default target. I am not checking the runtime up front, because catching the actual exception is narrower and needs no platform probe. Other exceptions, such as null admin credentials on the provider, should still propagate. A test should pin down that completions such as "jallavik" and "jam" come back from a loopback server, and that the query string carries q, sortorder and count.